The admin settings controller for the Elastic search plug-in is hard to read and maintain. Its parts refer to the same fields and helpers under many different aliases, some of them meaningless short names. Several helpers have names that do not say what they do: one private overload shares its name with the Configure page action, the fingerprint pattern has an opaque name, and the name of one step suggests it changes catalog settings. There is also at least one helper nothing uses. Each field and helper should have one name that describes what it does, and the page must behave exactly as it does today.

Right now the controller is a partial class spread over several files. One file exists only to map alternate names onto the constructor fields and helpers. It has properties such as `_jobRunner`, `_schedulerRunner`, `aw`, `ax`, `bg`, `glx` and `settings`, and each one just forwards to a single injected service. So one engine client is reachable as `_engineService`, `_elasticClient`, `_client` and `aw`. In the settings file the helper names have the same problem. The fingerprint pattern is called `glp`. The GET action `Configure()` calls a private `Configure(ConfigurationModel)` overload, and that overload only forwards to `ShowSettingPageAsync`. `Save` ends in `Saved()`. The page-building method calls `PrepareSettingsAsync`, `ConfigureAsync`, `RunStepAsync`, `PatchCatalogSettingsAsync`, and the health and probe helpers call `FailureNotification` when they catch an exception.

None of this is a behaviour bug. The problem is that these names hide what the code does. `PrepareSettingsAsync` does not prepare settings. It reads the active store scope into `_storeScope`, so I'll call it `LoadStoreScopeAsync`. A private method named `Configure` next to the `Configure` action reads like a second action, even though private methods are not routed. I'll drop that overload and have both the action and the failed-validation path in `Save` call `ShowSettingPageAsync` directly. `RunStepAsync` wraps each loading step so that a failure in one step does not stop the page from rendering, so `SafeExecuteAsync` says that better. `FailureNotification` becomes `LogExceptionAsync`, because the catch blocks use it to record the exception before returning `ClusterHealthState.Unreachable` or false. `ConfigureAsync` fills provider information from the language names, so it becomes `PrepareProviderInfoAsync`. `glp` becomes `FingerprintRegex`. The pattern itself and `RegexOptions.CultureInvariant` stay the same.

`PatchCatalogSettingsAsync` is the rename I need to check most carefully. The new name, `LogConfigurationWarningsAsync`, is only right if the method really just reports problems and writes nothing to catalog settings. Its body is in another part of the class, and I need to read it before I rename it. If it does write settings, the name has to say so. `Saved()` becomes `RedirectToConfigure()`. The success notification is still sent first, and the redirect should still go back to the Configure page. I need to confirm that the redirect target does not change.

Instead of adding more aliases, I'll delete the alias file and give that file a real job: holding the admin notifications and log messages. Removing the aliases means every other part of the controller that used `aw`, `bc`, `_client` and the rest has to switch to the constructor field names. The compiler will find any I miss, but each one has to be changed by hand. `GetObjectWasDeletedMessage` looks unused, because it only wraps `FormatNumber`. I'll delete it after checking that nothing references it. `IsRollbackAvailable` still ignores its `aliasName` argument. I'm leaving that alone here, since this pass is about names only.

Edge cases are mostly about keeping the same order. The store scope has to be loaded before `ActiveStoreScopeConfiguration` is set. The four wrapped steps still run in the same sequence, and the warning step still runs last. Because the call sites use `nameof`, the labels passed to `SafeExecuteAsync` still match the method names.

Tests should cover the following. The GET `Configure` call returns the settings view. `Save` with a model that fails validation returns the page with that model still attached. A valid `Save` sends the success message and redirects to Configure. An exception inside one wrapped step does not stop the others from running. The health helper logs the failure and returns `Unreachable` when the client throws.